The example program stops once the body catalog is available. It lists the skins on the body and display models and the item displays registered for the in-game skin, but it never shows what happens when someone actually wears the skin. I want it to walk through a realistic sequence. First, character select applies the skin to the display model. Next, a run spawns one Bandit in the skin and one in the default. Finally, the display switches back to the default. At each step it should print what is worn: meshes, materials, spliced bones, spawned objects with their dynamic-bone colliders, and whether inverse kinematics is on. That lets us check the skin's runtime behaviour without launching the game.

Right now the script builds Bandit's content, hands it to the catalog, and loops over the body and display models. For each it prints the skins from ModelSkinController, the last skin's details and renderer infos, and then the item display overrides for the in-game skin. Nothing in it instantiates a prefab or calls ApplySkin. The behaviour that matters most at runtime therefore goes unexercised: bones spliced into the renderers, extra objects spawned under the armature, and inverse kinematics toggled only on the skinned body.

I will extend the script with three stages. First I instantiate the display prefab, take its first child, apply skin index 1 and print what it wears. Then I add a GameObject carrying a Stage component. Probably the in-run behaviour keys off a stage existing, so this is how the script imitates a run. With the stage in place I spawn two bodies, apply skin 1 to one and skin 0 to the other, and print the InverseKinematics enabled flag of each. Last, I switch the display back to skin 0 and print it again, which shows that reverting cleans up.

Introducing a top-level `model` for the spawned body clashes with the foreach variable of the same name in the earlier loop. In top-level statements both share the enclosing scope, so the compiler rejects it. I rename the loop variable to `bodyOrDisplay`, which also says more accurately what it iterates over. `Object.Instantiate` is ambiguous once `using System` is in scope, so I alias `Object` to UnityEngine.Object rather than qualifying every call. I import Generics.Dynamics for DynamicBone.

For the printing I use a local PrintWorn. It goes through every SkinnedMeshRenderer, including inactive ones, and prints mesh, material and bone count. A missing material prints as "none" rather than throwing, because at least one renderer ends up with no material. It then finds every object carrying InsertBones and prints its parent, local transform and the colliders of its DynamicBones together with each collider's root. That root shows whether a collider points into the live body or was left pointing at the prefab. A helper, Spliced, locates a named bone such as "toe.r" or "hat" and counts the following bones that sit under an InsertBones. It returns an empty string when the anchor is absent or nothing was inserted, so the pistol and shotgun renderers, whose bones hold neither name, print cleanly. I compute the index and pass it to Skip before checking it, but the inserted bones are only used when it is non-negative.

Alongside this, the tests repeat the same load-build-hand-to-catalog-instantiate steps, so I add a SpawnBandit helper to the test host and use it in the existing catalog tests. New wearing tests use it too.

Those tests should pin down several things. After ApplySkin(1), skirtwing1 under the pelvis and HeadModifications under the head exist, found by their names without "(Clone)". Their InsertBones carry 3 and 21 new bones. Those bones sit directly after toe.r and hat in the first five renderers' bone arrays, and they belong to the spawned model's root. The remaining renderers keep their original bones. The skirt's single collider is thigh.r's DynamicBoneCollider on the same model. After ApplySkin(0), both spawned objects are destroyed and every renderer's bones match the originals. A separate test should check that in a run, inverse kinematics is disabled on the skinned body while a default-skinned body keeps it enabled.